Marking a report configuration with the localized display attribute needs a help ID even when it has none, and the sort order has to be a bare number. Configurations should be able to leave out the help ID and give their place by naming the reporting task they perform.

At present LocalizedDisplayAttribute has only one constructor, taking name, baseId, sortOrder and helpId, and it passes all four straight to the base attribute. Any configuration without help content has to pass null explicitly. Its position in the folder is also a magic integer that readers must tie back to a task by hand. The SecurityTask enum now carries that meaning, with each value being the task's place among its folder's configurations. I add two shorter constructors that chain to the existing one with a null helpId. One takes an int sortOrder. The other takes a SecurityTask and casts it to int, so callers can name the task instead of the number.

Chaining keeps a single path into base(name, baseId, sortOrder, helpId). The base class probably already tolerates a null helpId, since nothing stops callers passing one today, but that still needs a look. Because the enum values are not contiguous (EVENTREPORT is 0, COMPUTERSTARTSTOP is 2), the cast must keep the declared value and not an index. Existing four-argument usages can stay as they are. A test should check three things: each new constructor gives the same sort order as the explicit form, the SecurityTask overload yields 2 for COMPUTERSTARTSTOP, and help ID comes back null.